The SMS section table and the barcode pattern table identify entries by bare numbers such as 37 to 40, 47 and 0 to 2. Those numbers are really the SMS section identifiers and the factor pattern kinds used elsewhere. Nothing ties the tables to those definitions, so a reader cannot tell what each number means, and a renumbering elsewhere would silently break the tables. The entries should be identified by their named section and pattern kinds. The resulting values, order and text must stay exactly as they are today, and the tables should be easier to read.

Today `SmsSections` builds five `SMSSection` entries whose first argument is 37, 38, 39, 40 and 47. The doc comment already warns that these are fixed numbers, not a running counter, and that the jump from 40 to 47 means they must not be regenerated from array order. `BarcodePatterns` builds six `Pattern` entries with first arguments 12, 14, 0, 1, 2 and 3, and last arguments 1001, 10001, then 1. Both arrays are wrapped in `unchecked(...)`, the same way `ErrorMessages` is.

The warning in the comment exists only because the numbers carry no meaning on their own. They are the values of `SMS.SMSSections` (FactorBuy, FactorSell, FactorBack, FactorPrv, FactorReturn), and 0 to 2 are `FactorPatterns` (Sell, OutBack, Exit). Writing `(int)SMS.SMSSections.FactorBuy` and the like states that directly. If those enums are ever renumbered, the tables follow instead of drifting apart. Before I rely on this, I still need to confirm that the enum members really have the values 37, 38, 39, 40, 47 and 0, 1, 2. A mismatch would quietly change which section or pattern each entry belongs to.

I only replace numbers that have a real named counterpart. Patterns 12, 14 and 3 stay literal, because I know of no `FactorPatterns` member for them and inventing names would be worse than leaving a number. The 1001 and 10001 arguments also stay as they are. I keep the comments but reword them. The section comment now says the first argument is the `SMS.SMSSections` value. The pattern comment notes that 0 to 2 of the low ids are the factor patterns. The ordering caveats remain accurate, so I keep them.

Dropping `unchecked` from these two arrays is a cleanup. It has no effect on behaviour. The constant arithmetic inside them fits in an int: sums like the `110300923 - -662660890` case, plus negations, complements and shifts, and shifts never raise overflow. So the compiler accepts the arrays without the wrapper. If any expression did overflow, the build would fail at compile time instead of changing a value silently, which is a useful check in itself. `ErrorMessages` keeps its `unchecked` because I am not touching it. The `DecodeString` arguments stay byte-for-byte the same, so every caption and text is unchanged. I also leave the entry order alone, since other code may index these arrays by position.

The enum casts need `SMS` and `FactorPatterns` to be reachable from `AssetManager.Setup`. I have to check the namespaces and usings. I expect no other file to need changes, assuming the enums already exist with those members.

A test should pin the exact id sequence of `SmsSections` as 37, 38, 39, 40, 47. It should pin `BarcodePatterns` as 12, 14, 0, 1, 2, 3, with the last arguments 1001, 10001, 1, 1, 1, 1. It should also check that each entry's decoded strings equal what they were before, comparing against the same `DecodeString` calls rather than spelled-out text. A second check comparing `(int)SMS.SMSSections.*` and `(int)FactorPatterns.*` with the expected numbers would catch a future renumbering that changes the table's ids.